The player death test checks the "Death" animator state and a GameOverTimer component, which ties it to how death is presented rather than to what the player does. Save/load behaviour is also spread over three level-flow tests. The player test should check the player's own destruction, and save/load should be covered in one round-trip test.

After running 0.6 s, the player test confirms that the first tracked object is gone and the second is still there. It then asserts `Anim(p).CurrentState` is "Death" and that a `GameOverTimer` is attached. Those last two checks probably belong to the death presentation, which other code owns, so they break whenever that presentation changes. What the player does itself is disable itself, so I assert `p.enabled` is false. I could keep the animation-name check, but it stays brittle and says little about the player. I also reword the scene comment so it no longer points at an issue.

The level-flow save checks move into the round-trip test. It should pin down these cases:
- Load returns false before anything is saved.
- A later Save with `LevelsUnlocked = 2` doesn't lower the saved 4.
- The coin, the checkpoint and `CurrentLevel` 9 round-trip.
- Loading data whose coins have another length keeps `Coins[2]`.

The unlocks test then drops its save part, and its `Hero()` call goes with it.